In both fighter animator scripts, the two booleans that keep the knock-down and knock-out round events from firing more than once are named `x` and `y`. The names say nothing, so anyone reading `Anim()` has to trace every use to learn what they guard. Please give them descriptive names in both scripts. Behaviour must stay exactly the same.

In AnimatorP1, `Anim()` checks `HM.roundCounterP2 == 1 && x == true`. When that holds, it finds the `borderP1` health bar, sets the "Knock down" animator bool, calls `HPB.round1()` and clears `x`. The second check, on a count of 2, uses `y`: it sets "Knock out", calls `HPB.round2()` and clears `y`. Start sets both flags to true. AnimatorP2 does the same thing against `HM.roundCounterP1` and `borderP2`. The flags mean "this event has not fired yet", so I'll rename them `knockDownPending` and `knockOutPending`. I'm keeping them as two separate booleans rather than folding them into a single "last handled round" counter. A rename carries no risk, and the two-flag structure matches the two separate animator parameters.

The edit touches the field declarations, the initialisation in Start, both conditions, both resets, and the comment that mentions "the x and y flags". Both scripts have to change together so they stay parallel. Nothing else should change: the rename is pure and the logic stays the same. The fields are private, so other scripts probably don't reference them, but a project-wide search is still worth doing. Any test should confirm that each event still fires exactly once per round count.